The hotline, case and coordinate helpers in this class still return Robot's ResultWithoutData and stamp report times with Robot's DBTool. The case-service contract and the code around it now use the CityServer.Lawer result type, so these helpers hand back a type their callers do not expect, and the project does not build cleanly. I want CreatedlAndpq, FinishEvent, HandOverFinishCase, ConvertUserInfoXY and ConvertUserInfoXYV2 to return the same result type the REST layer exposes. Their behaviour and the JSON clients receive should stay as they are.

Right now this class takes its result and helper types from the Robot namespace. CreatedlAndpq builds a Robot.ResultWithoutData, decides between "createdl" and "createdlandpq" from DLType, sets mobileDLObj.CreateTime with Robot.DBTool.ConvertDateTimeInt(DateTime.Now), and posts the serialized report as form data. HandOverFinishCase, ConvertUserInfoXY and ConvertUserInfoXYV2 create and return Robot.ResultWithoutData explicitly. FinishEvent declares Robot.ResultWithoutData as its return type but builds its result from the unqualified name ResultWithoutData.

The problem is the type itself. The new case-service contract, ICaseManagerREST, declares its operations as returning CityServer.Lawer result types (ResultWithoutData for all but FetchFeedbackDic, which returns ResultData), and two of the new feedback-dictionary helpers return Lawer types too. Any service method that forwards one of these static helpers therefore gets a type that does not match its declared return. I could add a converter between the two result classes, but that would mean copying fields by hand at every call site. It is simpler to have the helpers produce the Lawer type directly, so I am changing the return types and the constructions to CityServer.Lawer.ResultWithoutData. I am also switching CreateTime to CityServer.Lawer.DBTool, so this file no longer mixes the two libraries for the same job.

I keep the names fully qualified in the method signatures rather than dropping to the short name. That is because the file will import both Robot and CityServer.Lawer, and explicit names leave no doubt which type each method returns. Importing CityServer.Lawer may bring in names that collide with types this file already takes from elsewhere. I am adding aliases so that CaseInfo stays GalroRex.CaseInfo and EventItemV2 stays TelnoDex.EventItemV2. Another file that gets the same import already aliases DbPara back to Robot.DbPara for the same reason.

FinishEvent is the case to watch. Its body still says plain ResultWithoutData. With both namespaces imported, that short name has to resolve to the Lawer class, or the compiler will call it ambiguous or flag a mismatch with the new return type. Which way it goes depends on whether Robot still defines that class, and I need to check that when I build. The same check applies to every other short name in this file that could now match a type in both namespaces.

Outside this file, the other DAL and model files that use these results need the CityServer.Lawer import, and the service class behind ICaseManagerREST has to return these helpers' results unchanged. I should also confirm that the Lawer DBTool.ConvertDateTimeInt produces the same integer form as Robot's did. The hotline side reads CreateTime from the posted JSON, and a change in units or epoch there would be easy to miss.

A test should call CreatedlAndpq with both DLType values and check that the method name and the CreateTime value are as before. It should also serialize a result from each helper and compare the JSON field names with what clients receive today, since the REST responses use the JSON format. A build that fails on any ambiguous name is the first check.